When a folder move fails, the program asks whether to show the log file. Answering yes should open the log through the shell and leave the program running normally, with the status list and drive summary refreshed afterwards. The Help button should also hand its address to the shell and keep the main window open. Neither path is covered by tests today, so a regression in either would go unnoticed.

After a failed move, the worker's completion path counts the failures and asks "1 folders failed to move. Do you want to see the log file?". On yes, it hands the log to the shell and then, as I read it, recomputes the drive summary. Help likewise passes an address to the shell. Launching something real under test is probably not acceptable, so I need to confirm that shell calls in the test setup are intercepted or harmless before relying on them. The key requirement is that nothing after the hand-over is skipped.

For the test, the simplest reliable way to force a failure is to put a plain file in the store where the copy's first folder would be created. I queue two "Yes" answers: one confirms the move and one accepts the log offer. I clear DirSize.DrivesArray after clicking and wait until the worker is idle and both answers are used. The test then checks that the status reads "Failed to move!", that the last prompt is exactly the log offer, that DrivesArray has been rebuilt, and that the source file still exists. A companion start test clicks btnHelp and asserts that Main is still visible.